The level tests for the first chapter each carry their own private helpers: one checks that a found item is no longer shown, the other reads a zone's visible flag. The later chapter's tests already use the shared game test helpers for the same two checks, so the two test classes phrase identical assertions in different ways, and a fix to one version would not reach the other. The first chapter's tests should use the shared helpers. Negative checks in both classes should read as plain "is false" assertions rather than negated "is true" ones, so the suites are consistent and easier to read.

Levels01Tests defines two static helpers above Forget. Gone(name) scans Host.AllObjects and returns true when no object with that exact name is currently shown according to Host.IsShown. Its comment explains why: a found item flies to the inventory and is destroyed there. Visible(name) resolves the path with Game.Find and returns the visible field of the GameElement on it. The comment notes that a zone has no renderer, so this flag is what says whether the zone is offered. Levels101Tests does the same work through Game.Seen and Game.ZoneVisible. So the same helper logic exists twice in the test project, written in two different styles.

I plan to delete both local helpers. Every Visible(x) becomes Game.ZoneVisible(x), and the surrounding Assert.True or Assert.False stays as it is. Every Assert.True(Gone(x)) becomes Assert.False(Game.Seen(x)). I am not moving Gone and Visible into Game under new names, because Game already offers these checks and the other class relies on them. A third copy of the same idea would only add to the duplication. Forget stays local. It handles cleanup of game state that is specific to this class, and nothing shared replaces it.

I need to check whether the shared helpers behave exactly like the local ones. For ZoneVisible this is probably a straight read of the same GameElement.visible flag, but I should confirm it is not a renderer-based check, since zones have none. Seen needs a closer look. Gone matched a bare object name such as m_layerFuse against every object in Host.AllObjects, without a location path. The 101 tests call Seen with full paths such as 101_zoom_bed/m_layerTestTube. I have to confirm that Seen also accepts a bare name and resolves it sensibly. Two cases matter most. First, the layer may already be destroyed by the time the assertion runs, since it flew to the inventory. Seen must then return false rather than throw or fail in the lookup the way Game.Find might. Second, the name may exist in more than one loaded location. Gone required that none of the matching objects be shown, while a single-object lookup would check only one. If Seen turns out to be path-only, I would pass the full location path here instead, for example 01_zoom_table/m_layerFuse. I would not keep the local scan.

In Levels101Tests the only edit is stylistic. Assert.True(!Game.Seen(...)) becomes Assert.False(Game.Seen(...)). The meaning is identical, but when it fails, xUnit reports an expected False, which reads better than a negated True. It also matches the form the first chapter's tests will now use.

Nothing outside the test classes needs to change, provided the shared helpers already cover both cases. The usings at the top of Levels01Tests should be checked afterwards. The Any call in Gone probably depended on System.Linq, and if nothing else in the file uses it, that import becomes unused.

The tests themselves are the check here, and their meaning should stay the same. After a take action the fuse, hammer, medal and rust remover layers must not be shown. The professor, shelf, portal and crypt zones must be reported visible or hidden at exactly the same moments as before. If a previously passing step starts failing after the switch, that points to a real difference between Seen and Gone, most likely in how a bare or destroyed name is resolved. I should look into that difference rather than paper over it in the test.